When a CustomException is mapped to an error, its ErrorTitle is exposed in the details under the name "CompanyTitle". That name misrepresents the value, which is a generic error title, not a company name. Clients reading the details should find it under "ErrorTitle".

Right now CustomNatsExceptionHandler builds the details object with an explicit rename, CompanyTitle = customException.ErrorTitle, alongside the saga's SagaId. The test data plays along, passing "ООО Ромашка" as the title so it looks like a company name. The value is really whatever ErrorTitle the exception carries, so the key is misleading. The simplest fix is to drop the alias and let the anonymous type take the property name, customException.ErrorTitle. Serialized, that becomes "ErrorTitle" with no extra mapping. This does change the contract for any consumer still reading "CompanyTitle", so those readers probably need a look.

The tests should check three things for CustomException: the details carry "ErrorTitle" with the passed title, the type still comes from the error code, and SagaId is still present. I am also switching the sample title to "Не найдено" so it reads like an error title. In MappingRuleTests, the TenantFrozenException case asserts that CompanyTitle is absent. That check should now look for ErrorTitle instead, because that is the key a leak from the custom handler would produce. The sample exception list elsewhere gets the same new title.